The update methods for platform service slaves, platform configuration and reports return a list that the code calls an error-key list, and the comments say a non-empty list means rows failed to save. On a successful write, though, the list carries the key of the row written. Callers misread a successful result as a partial failure. The naming and comments should describe what actually comes back.

Set_Platform_ServiceSlave_Update and Set_PlatformConfigure_Update each create an ArrayList called errorpkList and pass it to dtBaseOpr.FulfillUserOperate. They return null when that call reports failure and return the list otherwise. Set_Report_Update in the other data class does the same. The comment in the service-slave method describes three outcomes: null for total failure, empty for success, non-empty for rows that could not be saved; the one in the report method says null means failure and otherwise the list holds the rows that could not be saved. As I understand FulfillUserOperate, it fills the list with the key of the row it wrote, not with failed keys, so both the name and the comment point callers the wrong way. I am changing only names and comments, not behaviour. I rename the local to arrImpactedIDs in all three methods so the pattern stays consistent, and I rewrite both comments to say that null means failure and otherwise the list holds the written row's key. The return values and the null-on-failure branch stay the same. Callers that test the list for emptiness to detect errors probably misinterpret success, and I still need to check them, since fixing that logic would be a separate change.

A test should pin down that a successful update returns a non-null list containing the affected row's key, and that a failed FulfillUserOperate yields null.